Fighters spawned into an arena are bare interactive objects. Nothing moves them or makes them fight, and nothing ties them back to their RPG character. The player's fighter should answer the joystick and fight controls, and every other fighter should be run by the AI. The fight also needs to know each fighter's character for health, strength, deaths and kills.

Today the spawner builds the root from the model, finds or makes the "Character" child and puts a plain InteractiveObject on it. It then registers the character transform and dresses the human. That object has no tie to the HumanCharacter and no actions, and nobody drives it. So a battle comes up full of statues. The fix is to add the HumanAdapter carrying the RPG character, and a Human in place of the plain InteractiveObject. The adapter need not go on first, because Human looks up the adapter only when it first reads Character and hostility, in Start or later. The method still returns the interactive object, so callers get the Human without other changes.

Then I choose who drives it. If human.ControlledByPlayer, I set the fighter as TPCStaticActionListner.TPCHuman, which the adapter reads for axis input and the fight buttons probably read too. Otherwise I add an AICharacterAdapter, whose workings still need a look. A test should spawn one player and several AI fighters and check that only the player's fighter is TPCHuman. It should also check that the others each carry the AI component. Last, it should check that destroying the player's fighter clears TPCHuman.